Creating a progress bar with a height of 0 currently fails inside the shading code with an IndexOutOfRangeException, which looks like an internal bug. It should instead get through to the bitmap stage, which rejects it with an ArgumentException, so callers get a normal argument error.

Both fixed statements pin their arrays with &columnColors[0] and &heights[0]. Taking the address of element zero indexes the array, so an empty array throws IndexOutOfRangeException before any work starts. With height 0, columnColors is created with length height, and halfHeight is probably 0 as well, so the first fixed block already fails. Pinning the array itself, as in fixed(UnsafeColor* pColumnColors=columnColors), gives a null pointer for an empty array instead of throwing. The heights loop is bounded by heights.Length, so with an empty array it never dereferences pHeight. The shadow loop probably writes per row up to height, but that still needs a look to confirm nothing touches pColumnColors when height is 0.

I could add an explicit height check here, but the bitmap already refuses a zero height. A second guard would duplicate that rule. The array-pinning form is also the idiomatic one. Math.Max(halfHeight-1, 1) already keeps operationDelta finite for small heights. A test should assert that height 0 throws ArgumentException from CreateProgressBar, next to the existing ArgumentOutOfRangeException check for -1.